The offer battle tests reach the offer scene by calling the scene move directly. No user ever gets there that way. Users get there from the event home's offer button, so the path through the home, and whatever it loads on the way, goes untested. The test expectations also no longer match the recorded replies the tests now run against. Stamina, time left, default boost and coin count all differ. The tests should open the offer scene the way a player does, start on a home with no entry popups in the way, and assert what those replies actually contain.

Today `OpenOffer` is a static helper. If no scene is loaded it starts the game, then calls `Scene.EventBattleOffer.Move()` and settles. That skips the event home entirely. The button the player taps and any request or state the home sets up on the way in are never exercised. I want the helper to tap `UIRoot/Camera/SceneBase/OfferButton` on the home. It should only fall back to `Move()` plus `Settle()` when the test is already on the offer scene and just needs it re-entered. `StartChecksTimeThenStaminaThenMembersAndLaterGoesHome` relies on that re-entry after editing `battle_offer_ready`.

Tapping a home button has a catch. The home can open entry popups at start, and the point-bonus list in the `mypage` reply is the one I know of. A popup over the home would swallow the tap. So when the helper has to start the game itself, it first edits `mypage` so `get_point_bonus_list` is an empty `JsonArray`. `Edit` is an instance member, so `OpenOffer` can no longer be static. Tests that call `StartGame` themselves need the same edit before starting. That covers `Job9_...` and `Job26_PointBonusGetPopupShowsTheRewardAndCloses`. Once a scene exists, `OpenOffer` leaves starting alone and goes straight to the tap, unless that scene is already the offer scene.

Next, the assertions. The replies the tests now run against probably carry different values from the ones the old expectations assumed. Battle stamina reads "3 / 5" rather than "1 / 5", so progress sprite 2 exists and 3 does not. Time left starts near 59:00 rather than 30:00. The default boost sends `boost_index=1`, so the play tests no longer need to tap boost button 0. The coin count is probably enough for an exchange on its own. I'll update the balance and readiness assertions to match instead of editing the replies back to the old numbers, because the point is to test against what the flow really returns.

The stamina test has to change its route. With three stamina, the default boost is affordable, so the "Recover battle stamina?" alert only appears if I pick the top boost, `BattleBoostButtonList4`, which costs five. After that, the second half no longer needs the stamina forced to 5. The member check only needs the deck slot nulled. For the same reason, the recovery tests tap boost 4 before start. After recovering one by item, stamina should read "4 / 5" with sprite 3 present. `BoostIndex` should stay 4, and the deck total power should read "900", the top boost's figure. When the recovery reply says the stamina is already full, the ready view should still show "3 / 5".

Coins need care in both directions. `Job9` wants the coins-short alert, so it sets `coin_count` to 0 in `mypage` before its own `StartGame`. I'm assuming the home's common data feeds the coin figure the offer scene shows. That still needs a check, but the old edit on `battle_offer_ready` for the confirm test becomes unnecessary if the default has coins. `RecoveryConfirmSendsTheCoinChoiceAndFollowsTheReplyStatus` drops that edit and relies on the default balance.

The tests should pin down several things. Entering through the offer button lands on a working ready view. Re-entering from the offer scene reloads it with edited data. The default play request carries `boost_index=1`. Stamina and coin gating appear only when the chosen boost or balance actually falls short. The request-count check in the failure test, two `battle_offer_ready` sends, should still hold. Entry goes through the button now, so I'll confirm the home doesn't add an extra ready request along the way.